In the MBUS external device editor, some handlers on the device fields can fire while no device is selected in the tree, or while a top-level node is selected. When that happens they read the wrong entry or throw an exception. The handlers should only act when an actual device node is selected.

UpdateNoRefresh takes tv_devices.SelectedNode.Index and uses it to index _devicesList. It never checks whether there is a selection, or whether the node is a top-level node rather than a device under a parent. Validating and update events can still fire after the selection moves to a top-level node, or after it clears. HexaValidation and ValidateIdentifier run the same way. In those cases the code either throws on a null node or indexes _devicesList with a top-level position, so the wrong device gets read or written. The validators can also raise a message box or cancel focus for fields that don't belong to any device.

I'll add a guard at the top of each of the three handlers: if SelectedNode is null or its Parent is null, return. That matches the SelectedNode/Parent checks being added to the DALI, LON, BAC, FJ and ME editors. An early return keeps the rest of each method unchanged. Other handlers in this file that index by the selected node still need a look.

A test should select a top-level node, or clear the selection, trigger these events, and check three things: nothing throws, no message box appears, and e.Cancel stays false.